The product page code is hard to read. Inside the method that builds the product view and edit form, the loaded product is held in a one-letter variable `p`, and the captured connection is called `connect`, which reads like a verb. The product editor uses the same `p` name for its field, so every `p = p` initializer and every `p?.` lookup makes the code harder to follow and review. The names should say what they hold. The page must behave exactly as it does now, in view mode, edit mode, create mode and the pending-save state.

The page loader captures the current connection into `connect` before awaiting `api.EditProductAsync`. It then pulls `loaded.Product` into `p` and uses both names throughout. `p` drives the tab title, the pending-save panel, the read-only summary (type, price, SKU, category, unit, cost price, stock tracking, description, photo strip), the permission check, and the initial value of every form control. The photo-cap check counts kept images plus uploads against 3, and the automatic cover choice also reads `p`. `connect` is passed to `Commands.PendingProduct` and stored as the editor's `owner`. Nothing here is broken. The cost is that `p` turns up dozens of times with no hint of its type, and `connect` looks like an action rather than a value.

The `ProductEditor` object initializers use `p = p`. The editor has a public field named `p` that `Save`, `InProductCategory`, `TaxBox`, `UpdateStock`, `ShowPhotos` and the cancel logic that closes or reloads the workspace all read. If I rename only the local variable, the initializer becomes `p = product`, and the two halves of the code call the same thing by different names. So I'm renaming the field to `product` as well, and updating every editor member that reads it. The editor's comments also need updating: "p null", "stay in p.Images" and "When p is null" should refer to `product`. That keeps the prose in line with the code. `connect` only lives in this method, because the editor already calls it `owner`, so renaming it to `connection` stays local.

I'm deliberately changing nothing else. The null-conditional chains stay as they are: `product?.Price.ToString(...) ?? "0"`, `product?.UnitId ?? setup.Units.FirstOrDefault(x => x.Default)?.Value ?? ""`, and `product?.InventoryEditable == false`. So do the patterns `product is { CanEdit: false }` and `product is null or {Images.Count:0}`. These encode the differences between new, editable and locked products, and a rename must not touch them. In `ShowPhotos`, the foreach over the images carries an explicit cast to a nullable enumerable before the `??` fallback to an empty array. I may be able to drop it while I'm there, but only if the compiler still accepts the expression, so I want to confirm that on the build.

One edge to watch is the custom-field loop. It declares `out var value` inside `product?.CustomFields.TryGetValue(...)`. Renaming `p` cannot clash with `value` or `context`, but I'm checking that no other local in the method is already called `product` or `connection`. The lambda for the photo button captures the local, and any such clash would show up there first. Another is `InProductCategory`. Its doc comment explains that it compares against the saved product's category, not the current selection, and the rename has to leave that meaning clear.

A search-and-replace on `p` is too blunt, because `p` appears inside other identifiers and strings. I'm renaming through the IDE's symbol rename for both the field and the locals, then reading through the comments by hand. Other partial-class files of `MainWindow` that touch `ProductEditor.p` also need updating. The compiler will flag any I miss, since the field name disappears.

For verification, a test should show that behaviour is the same before and after. Opening an existing product shows the same summary and an Edit action only when `CanEdit` is true. A new product opens straight into the form titled "New product", with "Create product" on the button. The pending-save panel appears while `PendingProduct(connection)` returns something. The photo picker still refuses a fourth image. An unchanged description is still sent as stored. Cancelling a new product closes the tab, while cancelling an existing one reloads it in view mode.